When a driver saves its access-manager settings back to the Lobby Track temp file, the existing cardsourceproperties section of that file is lost. This breaks the configured card database column when the file is loaded again. Saving settings should keep that section intact so the card source survives a save/load round trip.

WriteAccessManagerSettingsToLobbyTrackTmpFile in each driver opens an XmlWriter on the file name and writes a fresh accessmanager element containing only settings. Anything else in the file is wiped, including cardsourceproperties/databasecolumn, which LoadSettingsFile reads. I plan to load the existing file first, pick out /accessmanager/cardsourceproperties, and write that node back unchanged as the first child of accessmanager. I will do this in Kantech, Brivo, Amag, Dsx and presumably the remaining drivers, such as Primion. I prefer this to rebuilding the section from driver state because the drivers don't own that data; they only need to leave it alone. When the file is missing or has no such section, the node is null and nothing extra gets written.

The tests should pin down that the column survives. Here in the Primion test, after the setup file is saved and reloaded, /accessmanager/cardsourceproperties/databasecolumn should read "CARD". The Kantech test should stop deleting the file before writing. The Dsx and S2 tests should seed the file with a LAST column, not delete it.